The build breaks because the partial class GameDataGenerated is split across many files, and several of them each declare the same shared option fields, such as allocated_0, allocated_2, allocated_22 and allocated_28. Each shared field should exist exactly once, so the class compiles and scenes keep sharing the same values.

In this part, GameDataGenerated declares ten FSharpOption<string> fields: allocated_0, allocated_2, allocated_15, allocated_22, allocated_28, allocated_48, allocated_126, allocated_416, allocated_423 and allocated_477. Other parts of the same partial class declare many of the same names. C# merges all partial parts into one type, so every repeated name is a duplicate member, and that is a compile error. Some of the other parts use Microsoft.FSharp.Core.FSharpOption<string>. Since that is the same type as FSharpOption<string>, the declarations really do collide.

I could rename the fields per file, but the doc comments elsewhere say the same field is meant to be reused across scenes and lines. Renaming would break that sharing, so I am dropping the duplicate declarations here. allocated_423 still has a declaration in another part, so removing it here fits. I still need to check that every other removed name ends up with exactly one declaration somewhere in the class. Fields that only this part uses, such as allocated_1317, the CompiledCnf allocated_1536 and allocated_1537, stay where they are.

A test should confirm the project compiles. It should also confirm that no allocated_N name is declared in more than one partial part, and that lines passing these shared fields still get the same values.